The path-search configuration exposes accessors and fields with opaque names, such as lW9D(), LW9S(), xW9i() and kW9w. These hide what each one returns or records, so the router code is hard to read and review. Give them names that describe their purpose, without changing behaviour.

In this file, the edge finalization step combines several path requests into one PathSearchResult through PathSearchResult.RWtg. It passes in whatever configuration.lW9D() returns, which is the router partition. It then appends a tuple of the current edge and edgeExpansionCount to configuration.kW9w when that collection is non-null. Neither name says this. Other callers use lW9D() for the partition (typed gWS3), LW9S() for the layout data provider, and xW9i(edge) for per-edge port candidate information.

I'll rename these members on PathSearchConfiguration: lW9D to GetRouterPartition, LW9S to GetLayoutDataProvider, xW9i to GetPortCandidateInfo, and kW9w to edgeIndices. Then I'll update every call site, including the merge, bus and cell-path code, not just this file. The null-conditional add on edgeIndices stays as it is, so a configuration without that list still skips recording. A rename must not alter results. The existing routing tests passing unchanged is the check, along with a build proving no old references remain.